The look-again step in LocalLookAgain uses local names that do not describe what they hold. The incoming look-again payload is called carry, the per-source dictionary is made, and the matched entry is won. Anyone reading the hash-check rule or the reading count has to work out what each name refers to. I want the names to say plainly what they are, with behaviour, messages and results left exactly as they are now. This keeps the hash and reading logic easy to review.

The method reads change.Edit?.LookAgain into carry. It rejects the change if that is null or if its Reconstruction does not parse. It builds made by grouping carry.Readings by Source and keeping the first reading of each group. Each source in the journey then looks itself up in made as won. The source keeps its old state unless there is a reading and either its stored hash is null or matches won.Hash. If the reading is taken, Reading is replaced and Hash is cleared. The count passed to LookAgainRules.Read is made.Count. None of carry, made or won tells the reader what it holds, so the comments end up carrying the meaning.

I'll rename carry to lookAgain, to match the property it comes from. I'll rename made to readings, because it is the de-duplicated readings keyed by source. I'll rename won to reading, so reading.Reading and reading.Hash read naturally. Renaming the record's members or moving the lambda into a helper would grow a rename into a refactor, so I'm not doing that. The same kind of clean-up is happening in other static helpers such as Moments, KnotGeometry and SharedAcross, and this stays the same size as those.

All of this is local to the method, so nothing outside it should need to change. The conditions, the GroupBy-first rule, the null-hash acceptance and the messages stay as they are. Existing tests should keep passing without edits. They should cover a few cases. A duplicate reading for one source keeps only the first. A mismatched non-null hash leaves the source untouched. A null hash accepts the reading and Hash ends up null. The count in the message equals the number of distinct sources in the readings, not the number of sources updated.